Inverse builds a triangle from each neighbouring pair of sorted points. After sorting, the wrap-around slot at k+1 copies point 1 instead of point 0, so the last pair does not close the ring back to the first point. It should wrap to the first point so that every adjacent pair, including the closing one, gives a proper estimate.

Inverse sorts indices 0 to k by dir in ascending order and carries x, y and rs along with dir. It then fills slot kk = k+1 with a copy of index 1. The comment also says point 1. The arrays are zero-based and the sorted run starts at 0, so that copy is off by one. The final pair (k, k+1) becomes (k, 1) instead of (k, 0). The wrap-around triangle then uses the wrong neighbour, and the point at index 0 probably only ever pairs on one side. I copy index 0 into slot kk for all four arrays and correct the comment to match. The k+2 slot requirement stays the same.

I keep the copy-into-the-extra-slot approach, which the comment documents, rather than using modulo indexing in the loop. That leaves the pairing loop and its callers alone. A test should give a small set of points with known directions and distances to an unknown point and check xpt and ypt. The data should be arranged so that the closing pair between the last and the first sorted point matters.